When the voltage relay's limit check finds an event record with an impossible date, it resets the record's event code to 0. The description it carries still belongs to the old code, so event-record output shows the wrong text, such as "Settings changed" for a record that is now empty. A reset record should show whatever description code 0 maps to for that model.

CheckRCRDLimits walks EventRecordList. For each bad record it sets the code variable's VariableCode to 0 and stores the variable back, but it leaves Description untouched. The JSON built for event records therefore still reports the stale text. The check also casts the "Code" key, but the event code really sits under "EventCode", so that lookup needs fixing too. To refresh the text I need a helper that resolves a code's description for a given model, record type and variable. It walks from the model code to its configuration name. From there it reads the variable's MapCode under the record-type element, then finds the matching code-description node and hands that node to the existing GetCodeDescription.

I resolve the description through the configured code map rather than hard-coding "Empty", because each model's map may word code 0 differently. Bad records are still recognised by a nonzero code. Reset records hold 0, so a second pass over the list leaves them alone. The lookups use First, so an unknown model or variable throws. That is acceptable because the record was parsed under the same configuration. A test should read the event-record JSON and check that the bad record shows the code-0 text ("Empty") while a good record keeps "Settings changed".